Writing a selection from some combo-box register rows, such as 0x2020 and 0x2021, always sends 0 to the meter, whatever item is chosen. The chosen item should be written as its list position. Single-register writes also go out with their two bytes in the wrong order. As a result, settings made from the dialog do not reach the meter correctly.

Today a combo row gets a value only when Addr is 0x2001 or 0x201C. Every other combo row falls through with WriteT still at 0, so 0x2020, 0x2021, 0x203B and 0x203C always write 0. The read side takes the register value as the item's index. So writing cbox.SelectedIndex for these rows, the same way 0x2001 does, keeps read and write symmetric. I will add these addresses to the 0x2001 case rather than give each its own mapping. Rows I do not add, such as 0x2002 and 0x2045, still send 0, and the comment should say that. After ShortTo2Bytes the code also calls Array.Reverse. Probably ShortTo2Bytes already returns high byte first, so reversing again flips the order on the wire. I will drop the reverse, but I still need to check what ShortTo2Bytes returns and how the read side orders bytes.

A test should pick a non-zero index on 0x2020 and check that the outgoing 0x10 frame carries that index high byte first. It should also confirm that 0x2001 now encodes the same value with the bytes the right way round.